Several protocol handlers build their dashboard tiles from variant classes such as MC8PTControllerItem2, ECPANControllerItem, BFU3StepControllerItem and MarfControllerItem. The wanted outcome is that each handler uses the shared, general tile types instead. The eight-sensor MC8PT handler in particular should use MC8PTControllerItem. Tiles should then look and behave the same across devices, and the number of near-duplicate control classes to maintain goes down.

In this handler, GetControllerItem builds an MC8PTControllerItem2. It reads the eight sensor labels S1 to S8 from the "MC8PT" additional_List dictionary and starts every value at "0℃". NoReplyForControllerItem and UpdateUIForControllerItem then use `as MC8PTControllerItem2` to cast the tile back. Any other type is ignored, not thrown on. The type in the constructor and the type in the casts have to stay matched. If I change only the constructor, both `as` checks return null. The no-reply reset and every packet update would then do nothing, with no error to show it.

So I switch all three places to MC8PTControllerItem together and keep the constructor arguments exactly as they are. That assumes MC8PTControllerItem takes the same argument order as the variant: eight name/value pairs, the count 4 after the fourth pair, and three trailing false flags. I still need to check that. I also need to check that the update code only uses properties MC8PTControllerItem actually exposes. The other MC8PT handler needs the same swap. The ECPAN, BFU, power-meter and Marf handlers move to LGControllerItem or ControllerItemSizeUp in the same way. A test should confirm that the tile GetControllerItem returns goes through UpdateUIForControllerItem and shows the sensor values. It should also confirm that NoReplyForControllerItem resets that tile, and that a tile of some other type is still left untouched.